On a clean first start, client and stock images go to default folders that are built with hard-coded backslashes. Where backslash is not the directory separator, that path does not name a real folder. A stored stock picture should land in a proper Images/Stock folder and still show when the item's image form is reopened.

Today MyGeneral sets ClientImagesPath and StockImagesPath by appending "\\Images\\Clients\\" and "\\Images\\Stock\\" to Application.StartupPath. On Windows that works. Where the separator is '/', the result is probably one odd folder name beside the startup folder rather than nested Images and Stock folders. The existing test hid this because it swapped in a temp directory of its own. I build both paths with Path.Combine and then add Path.DirectorySeparatorChar. That keeps the documented promise of a trailing separator, so callers that append file names directly still work. I reword the doc comment to say "separator" instead of "backslash". ReportPath and CloudBackupPath are built the same way, and whether they need the same fix still needs a look.

The stock image test should start from a fresh MyGeneral default instead of a temp directory. It should take the source PNG from outside that folder, so copying into the store is really exercised. It has to check that the stored "77_" file exists under the default folder. It should then close the form, open a new FrmImage("77"), and assert that imgLogo has an image. Finally it checks that Clear followed by OK empties the Image column.